The CAD module scene property cannot be built with a specific drawing-information record and active scene. Because of that, its title-block translations and corner labels are never set up. The property should be constructible from the drawing information and the scene it belongs to, and it should start out with readable corner names.

Today the property class has methods such as SaveDrawingTypeInformation, but I can't find a constructor in the class that takes the drawing-information pointer and the active scene. That means _drawingInformation, _activeScene and the translations object have nothing that ties them to the drawing being edited. The four corner strings used for title-block placement also have no defaults. I'll add an unsafe constructor that takes an H_DrawingInformation* and a JALDENOR_Scene* and stores both. It will also create a TitleBlocksTranslations and set the corner labels to "Upper Left Corner", "Upper Right Corner", "Bottom Right Corner" and "Bottom Left Corner". The BotttomRightCorner member name is misspelled, but renaming it would touch every caller, so I'm leaving it as it is.

Callers will have to pass real pointers, and I'm not adding a null check. The view property now gets its scene from the model's active scene, so whoever builds this property should probably use the same scene source, and those call sites still need checking. A test should confirm that both pointers are stored, that translations is not null, and that each of the four corner strings holds its default text.